Opening the costume package popup for a package that has no items throws a null reference while the costume status is being built. With no selected item, the popup should still open cleanly and simply show no costume status, not fail.

When the popup is set up, it loads the item list for the package's costume_package_info_no. It only calls SetSelectPackageItemInfoNo when that list has at least one entry, so for an empty package mSelectPackageItem stays null. BuildCostumeStatus then reads mSelectPackageItem.costume_info_no right away, and that throws. The existing comment even says the selection is dereferenced without a check. I could add a placeholder selection or skip the whole setup for empty packages. An early return at the top of BuildCostumeStatus is the smallest change, and it matches how the method already stops when the costume lookup returns null.

I also need to update the comment so it names the guarded users. MakeActor is the other user, and it still needs a look to confirm that it checks for a null selection too. The list setup the old comment mentions needs the same look. A test should open the popup with a package that has zero items and check that nothing throws and no status is built. A package that has items should still select the first item and show its status as before.